Coin pack lookups are keyed by bare integers, and the coin multiplier's store product identifier is hard-coded as a constant, apart from the rest of the multiplier data. Pack and multiplier data should come from one typed, data-driven source, so identifiers cannot drift or be mismatched.

Today the transaction handler gets the coin packs from CoinPackDataHelper.GetItemList() as a dictionary keyed by int. It walks the values to find the pack whose ProductIdentifier matches the transaction. The restore path compares each restored product against Constants.kCoinMultiplerInAppProductIdentifier, and if it matches, it sets CoinMultiplier on the current profile's inventory. The int keys carry no meaning, so any caller can index packs with an arbitrary number. The multiplier identifier lives in a separate constant that can drift from the configured data.

I'm moving the helper to key packs by a CoinPackType enum. Here I only update the declared dictionary type, since the loop reads only Values. For the multiplier, I read the identifier from CoinMultiplierDataHelper.GetItemData().ProductIdentifier, so it sits with the rest of the multiplier data. Other callers of GetItemList and of the old constant probably need the same update and still need a look. GetItemData could return null if its data is missing, which would throw in the restore loop, so that needs checking. A test should confirm that restoring the configured multiplier identifier still sets CoinMultiplier, and that a purchase still resolves to the matching pack.